The DCLK frequency choices offered by the chip plug-in base class are empty: the virtual InitDclkItemList does nothing, so DclkClock_ItemSourse stays unfilled. Chips that rely on the base behaviour need a usable list derived from the 125 MHz clock, shown in MHz, so users can pick a DCLK frequency.

Today InitDclkItemList in the abstract chip class has an empty body, so DclkClock_ItemSourse is never populated unless a subclass overrides it. The DCLK comes from dividing a 125 MHz clock by a unit cycle, so a sensible default is every unit cycle from 64 down to 4, keyed by the cycle, with the value as 125/cycle formatted to two decimals. Ordering from 64 downward puts the lowest frequency first and the highest last. No two cycles in this range round to the same two-decimal string, but I group by the formatted value and keep the first entry of each group. That avoids showing a frequency twice, and the kept entry carries the larger cycle.

Each entry's DispalyName (the spelling is unclear but existing) gets the value plus " MHz". A test should check the ends, cycle 64 at 1.95 MHz and cycle 4 at 31.25 MHz, that cycle 10 gives 12.50, and that no value repeats.